The change-meter wizard cannot show the new meter's data step or its read item step. The view control factory only builds those two controls through a hook that sits outside the build, so asking for them returns nothing. The factory should build both controls directly, so the wizard can take a field user through replacing a meter.

Right now the factory method matches controlName against a chain of ViewControlFactory constants and builds a new view for each match. Any name it does not match goes to a partial method, CreateSimpleNavigationControlNotInBuild. Its comment says the change-meter data and read item controls live in a separate partial file that is out of the build until their view models are. When that partial has no implementation, the call does nothing, resultView stays null, and the null passes through the cast to ISimpleNavigationControl. METER_DATA_CONTROL and CHANGE_METER_READITEM_CONTROL therefore produce no control. Now that ChangeMeterViewModel exists, the controls can be built normally.

I'll add two more branches next to ChangeCustomerMessageControl, for ChangeMeterDataControl and ChangeMeterReadItemControl, and then drop the else fallback and the partial declaration. Keeping the hook would leave two places that build views. Unknown names still return null. Both controls have to implement ISimpleNavigationControl, or the cast throws. The other partial file probably has to be deleted or emptied so nothing in it still refers to the removed method, and that needs a look. A test should check that each of the two constants gives back a new, non-null instance of the right type, and that the wizard can move through both steps.